The attachment grid on the post detail page is broken in several ways. The last two columns are so narrow they are practically invisible. The type column and the sign icon come out under two pixels wide on a 400-wide screen. Tapping a header row can crash the tap handler, because there is no row behind it. An attachment with no file extension also throws instead of getting the usual "unsupported type" warning. An opened image preview can show nothing when the image source is read a second time. Users need to see the type, open the sign panel, and reopen previews reliably.

The grid's column widths come from the `sizes` array as fractions of `greedWidth`. The last two entries are 0.005 each, so on a 400-wide screen, where greedWidth is 380, the type column and the DetailIcon column get about 1.9 each. The first two get 133 and 152. That leaves a quarter of the width unused and makes the icon impossible to hit. I'll give those columns 0.15 and 0.10, which is 57 and 38 at that width. The fractions then sum to 1.0, and the icon column is wider than a 24-wide icon.

In `_grid_TapPress`, `e.Item` is cast to `AttachData`, and I expect it to be null for a header tap. The handler then reads properties off it. The simplest fix is to return early when the cast yields null. That keeps the DetailIcon branch and the preview branch unchanged for real rows.

The extension check calls `FileExtension.ToLower()` three times. A null extension throws there instead of falling through to the warning. Null-conditional calls turn that into a failed comparison, so the else branch warns as it does for any other type. The image source is the subtler problem. It builds one MemoryStream up front and hands `ImageSource.FromStream` a factory that always returns that same stream. After the first load the stream is at its end or disposed, so a second read of the source gets nothing. I'll decode the bytes once, stripping the signature via `Crypto.GetWithOutSignData` when `Res > 0`, and have the factory wrap a fresh MemoryStream around those bytes on every call. I'll do this in both the signed and unsigned branches. Decoding inside the factory would also work, but it would re-run base64 and crypto work on every read for no gain.

A test should open a document's attachments, check that the type column's width exceeds 24, and tap the "Тип" header to confirm it opens nothing. It should then tap a row and read the image source's stream, which now works even if the view already consumed it once.